The frontend test suite needs new import and output test classes that read combo box entries. The helper that turns a combo box's items into strings is private to one test class, and the shared select helper repeats the same conversion inline. Both should share one conversion for combo box entries.

At present the shared TestForm helper has Find, Status and a Select method. Select looks up the ComboBox, converts its Items to strings, builds a list and takes the index of the wanted text. FrontendTests keeps its own private Entries method that does the same string conversion to an array. The import and output tests that are coming will select entries in cmbImportManagers, cmbImportFrom, cmbVeredelungenKlassen and others. Keeping two copies of the item-to-string logic invites drift. I'll move Entries into TestForm as a public static method taking a Control and a name. Select then becomes Array.IndexOf over those entries.

If the text is missing, IndexOf returns -1 and SelectedIndex is set to -1. That clears the selection instead of throwing, the same as the list-based version does now. FrontendTests has to drop its private copy and call TestForm.Entries, and its assertions on the three combo boxes should still pass.